The navigation page after choosing a city links to several section index pages. Today the tests only check that those links appear in the markup, not that they resolve. At least one link appears to point at a page that is broken or gone. Every linked index page should load successfully.

For each of the five section indexes, the test loops and asserts only that `href="..."` appears in `page.Body` after `ChooseCity` on `daohang/index.aspx`. After the loop it fetches just two of them, fuwu and fittings, and checks their content. So a link to carcs, jiaxiao_second or zlin could be dead without any failure. The organ member pages that now redirect to `/fuwu/index.aspx` instead of `/organ/index.aspx` suggest the organ index is being replaced by fuwu. So I want these links checked too.

I'll turn the loop body into a block. Each link I fetch with `new Uri(page.Url, index).PathAndQuery` and assert status 200. That catches missing pages and redirects, since a redirect would not be 200. Checking the content of each page would need a marker string per page, so status is enough for now, and the two content checks stay as they are. If any of these pages turns out to redirect by design, I will need to look at it again.